Several local variables and parameters in the game scripts have vague or misleading names, such as a throwaway `temp` object in the airstrike code. Readers have to work out what each one holds. Rename them so each name says what it is, with no change in behavior.

In the airstrike spawning loop, each missile gets a freshly created empty GameObject. The object is placed at a random point, between 200 and 600 on x and 200 and 300 on y at z -2.0. It is then passed to launchMissile with isDummy true. The comment above already explains it is a homing point for a dummy missile, but the variable is called `temp`, which hides that. Renaming it to `dummyTarget` makes the call read on its own and matches the dummy flag passed next to it.

This is a pure rename inside one method, so nothing else in this file depends on it. The same cleanup also covers launchMissile's `targetVector` parameter, which is really a GameObject and becomes `target`. Similar vague names elsewhere, like `tempObj`, `dum`, `In` and `objectArray`, get the same treatment. No test needs to change. A compile check and a quick airstrike playtest should confirm that dummy missiles still home on their random points.